The variant wizard's view model has local names that read wrong. A loop variable called `table` actually holds an item property (an `NcEigenschaftVM`), and the local holding the found variant is misspelled `tmpVarient`. Anyone reading the property-copy loop or the removal code is misled or has to stop and decode them. The names should say what the values are, and behaviour must not change. The same clean-up is wanted in the related wizard, settings and migration view models.

In the loop over `mVM.mVarianten`, the inner loop walks `mVM.mArtikelEigenschaften`. Its loop variable is named `table`, but each element is an `NcEigenschaftVM` whose `PropertyCode` is passed to `cNcPropertyTran.SelectSingle`. The name suggests a database table and hides that this is an article property. I'll call it `eigenschaft`, which matches the element type and the German naming already used here. In the removal path, the variant matched by reference against `tmpItem` sits in `tmpVarient`, which is just a typo. `tmpVariante` matches the type `NcVarianteFinalVM` and the `tmp` prefix used for locals in this code.

This is rename only. The reference comparison, the null check before `Remove`, the `FirstOrDefault` on `PropertyName == tmpDo.UTitle`, and the `OnCanExecuteChanged` call all stay exactly as they are. Both names are method locals, so no other file depends on them. The sibling files get the same treatment: `mFrmt` becomes `tmpFormat`, `tmpPlatfrom` becomes `tmpPlatform`, and the `VarRetailPlus*` locals get clearer names. No new test is needed beyond confirming that the project builds and that the existing variant-wizard behaviour is unchanged.